The local variable in GoogleAnalyticsHelper that holds the __utmz cookie value is called utmzzz. That name is unclear and doesn't match the cookie it builds. Give it a name that plainly matches __utmz, so whoever reads the tracking code can follow it without guessing. Behaviour must not change.

In the tracking-request builder, the campaign string utmccn is built as utmcsr=(direct)|utmccn=(direct)|utmcmd=(none) plus an escaped semicolon. It is then joined with clientid, timeSTAMP and ".2.2.2." into a local named utmzzz. That local is used only once, inside the utmcc value, right after "__utmz" and the equals separator. The triple z reads like a typo and hides the fact that this is simply the __utmz cookie payload. I'll rename it to utmz, matching the utma/utmz naming the utmcc line already uses. I'll leave the string construction alone, including the escaping and the ".2.2.2." segment.

Since the variable is local, the rename touches only its declaration and its one use, so nothing outside this method depends on it. The same cleanup is renaming unclear names elsewhere in the project, such as iminentPos, aFloat and v3. For this file, any test would just need to confirm that the utmcc value stays byte-for-byte the same after the rename.